The GUI core can draw SDF shapes, but it has no way to show an SVG graphic, such as an icon, as coloured geometry. I want SVG text to become a mesh of coloured triangles. The mesh should cover each filled shape and be scaled to the SVG's view box. Curves must be approximated. Unfilled elements must be skipped. Fills must work whether they are set as an attribute or through a style. This lets vector icons be drawn at any size without shipping raster images.

GuiCoreTests currently covers shape commands by checking a shape's signed distance through ComputeSd at a few points. Nothing covers turning SVG markup into drawable data. The new PgSvg.BuildMesh parses the root element and takes the view box, falling back to width and height when there is none. It skips elements with no fill, flattens curves to a tolerance taken from the target pixel size, ear-clips each outline, and normalizes every vertex to 0..1 on both axes. The positions and one colour per triangle go into a single allocated PgSvgMeshData block. I am using triangles rather than reusing the SDF shape path because SVG outlines are arbitrary polygons and curves, and triangles handle those directly.

The test calls PgSvgMesh.FromString with the global AllocationContext. I still need to check that this entry point forwards to BuildMesh with default options. I also need the RalnoNia.Memory using. The mesh owns native memory, so the test disposes it in a finally block.

The test should pin down several cases in one document. A red path fills the whole 20 by 10 view box, so its first two triangles must cover an area of exactly 1 after normalization, which proves the view-box scaling is right. A circle with fill="none" must produce nothing. A quadratic-curve path coloured through style with the short hex #00f must be blue and must come last, which shows both that the order is kept and that short hex codes are read. The total triangle count must exceed three, so the curve is cut into more than one triangle.